The second test client in the field tests can only tell that a protocol of some type has arrived. It cannot show what the protocol carried, so a test can't check what another player actually received. The chat test needs this to prove that an area line reaches the other player already filtered, that a guild line reaches no one, and that a whisper reaches only the named player with the right type and text.

Today SecondPlayer records only the ProtocolID of each binary it receives, and the list is filled from BinaryReceived. WaitFor(id) runs frames until it can remove that id from the list and then returns nothing. Only IDs are kept, so the payload is gone by the time a test wants to look at it.

I'll store the raw bytes in a parallel list next to the IDs, appended in the same handler so the two lists stay in step by index. A generic WaitFor<T> finds the first matching id with IndexOf and unpacks the bytes at that index into a new T. It then removes the entry at that index from both lists and returns the unpacked protocol. The plain WaitFor just calls it with ProtocolBase, so existing callers keep working and there is a single loop.

Taking the first match matters for the chat test. Bo gets the area line first and the whisper later, and each WaitFor<ResponseChat> call has to take them in that order. The index is read inside the RunUntil predicate, and both lists are only appended by Think, so the index is still valid when I use it.

The test should assert the filtered area message on Bo's side, and that the whisper's type is Secret and its message is "psst". It should also confirm the guild list stays empty.